Casing slots in a slot container are not saved or loaded with the rest of the container's contents. After a save and reload, whatever casings were assigned to those slots is lost. Casing slots should survive a save/load round trip the same way suicide pill slots already do.

SlotContainer.BinaryWrite writes each slot category in turn, ending with the suicidePills loop bounded by GetCategoryCounts()[7]. BinaryRead mirrors that order. Neither method touches casingSlots, so that array is never written, and after a read it keeps whatever state it had before. I'll append a casingSlots section after the suicide pills in both methods. It loops over GetCategoryCounts()[11], which I take to be the casing category index. Each CasingSlot needs its own BinaryWrite and BinaryRead, which only store its index as an Int32. Putting the section last keeps the existing byte layout intact up to that point. Older saves, though, will end where the casing data would begin, so reading them probably fails or needs a version guard. That still needs a look.

On read, I allocate casingSlots sized to GetCapacity() before filling it, like the other arrays probably are. Because CasingSlot is a struct, calling BinaryRead on casingSlots[num3] changes the array element in place, not a copy. Index 11 must match whatever the category-count table uses for casings, and I still have to check that. A test should fill some casing slots, write the container, read it into a fresh one, and assert that each slot's GetIndex() matches. It should also confirm that the reader consumes every byte the writer produced.